When a project file is opened, the Create MSI form is loaded from the stored diff-file location rather than from the file the user just picked. The wrong project, or a stale one, appears. Opening a project should lock and load exactly the chosen file.

In this open path the method already has a pathToFile in hand, but both calls inside the cursor block use GeneralConfiguration.DiffFileLocation instead. Those calls are the mutex attempt, TrySetDiffFileMutex, and UpdateDataAfterOpenCreateMsiForm. If DiffFileLocation has not been updated to the newly selected file yet, or still points at the previous project, we do two wrong things. We take the mutex on the wrong file, and we fill the Create MSI form from it. The user's selection is effectively ignored.

The fix is to pass pathToFile to both calls so the lock and the data load refer to the same file. I could assign DiffFileLocation first and keep the existing calls, but that adds a side effect. Passing the argument directly is clearer. Whether DiffFileLocation is expected to be updated, probably inside UpdateDataAfterOpenCreateMsiForm or TrySetDiffFileMutex, still needs a look. A test should open a file different from the current DiffFileLocation and check that the lock and the loaded data both belong to the chosen path.